The page fails as soon as it is opened, because the grid has no header row yet when the header is moved into the table head. Searching for an order also finds nothing when the order code is typed in. The page should open cleanly and find orders by their code.

Page_Load sets GridView1.HeaderRow.TableSection straight away. On a first request the grid has probably not been bound yet at that point, so HeaderRow is null and the page throws before anything renders. I bind the grid at the top of Page_Load, but only when !IsPostBack. On a postback the rows come back from view state, and the search handler rebinds anyway after changing the select command. An unconditional bind would run the query twice and throw away the posted state. If the first bind returns no rows, HeaderRow could still be null unless the grid shows its header when empty. That setting still needs a look. The other pages that use the same header-to-thead pattern need the same guard in their Page_Load.

The search query filters KORDEM on DSCORDEM = @serrada. DSCORDEM is the description, while the value posted in input_serrada is the order code, so the filter has to use CODORDEM. A test should open the page fresh without an error. It should then post an order code such as 1501 for a BENEFICIAMENTO order and check that the order is listed.